When a barcode record (MDF-e 3.00 send conversion) has too few fields, the converter logs an error but leaves an unclosed <codigobarra> element in the generated XML. That breaks the rest of the document. The element should always be closed, even for short or faulty lines. Sibling converters for CT-e OS and NF-e need the same fix.

Right now the method appends "<codigobarra>" before it reads any fields. It then adds the campo, codigo and tipo tags from fields[nField], fields[nValue] and fields[nType], and appends the closing tag as the last statement of the try. If the line is too short, indexing throws IndexOutOfRangeException. The catch records a TransformError, but the closing append never runs, so sb holds an open element, possibly with some children already written. Any other exception has the same effect.

I'll move the closing append into a finally block. That way it runs on success and on every caught exception, so the element always balances. The other option is to validate the field count before opening the tag. I'm not doing that because it would change how partial output and errors look, and the finally keeps the behaviour close to what it is now. The edge case to accept is that a short line still produces a closed codigobarra with only some of its children. I'll update the comment to say so. The CTeOS300, CTeOS400 and NFe400 converters have the same structure and get the same change. A test should feed a line missing the tipo field and check two things: an error is reported, and the output contains exactly one matching closing tag.